When a drag of a break-point half is cancelled in the mounting design tool, the owning communication point is moved to the half's starting position instead of the half being put back. Cancelling should return whichever handle was dragged to where it started, leaving everything else untouched.

In the cancel path, when SelectedControlPoint is non-null, the code always writes _startLocation to SelectedControlPoint.CommunicationPoint.Location. For an ordinary control point that is right. When the selected handle is a BreakPointControlPoint, _startLocation holds the half's own start position, per the existing comment, so the main point gets moved to the half's location and the half stays where the drag left it. So a cancel both moves the wrong object and fails to undo the drag.

The fix is to choose the target by the handle's type. If SelectedControlPoint is a BreakPointControlPoint I restore its PartPoint; otherwise I keep restoring CommunicationPoint. I would rather do this than change what gets stored in _startLocation, because the drag code probably relies on that value being the handle's own position. Snap-point clearing and highlight reset stay as they are. A test should start dragging a break-point half, cancel, and check that the half is back at its start and the communication point has not moved. A second test should confirm that cancelling a normal point still restores it.